When the arcade mode saves its state, the local array passed to the save routine is named `drew`. That says nothing about what the slot holds, and it is easy to confuse with the separate `totdrew` value passed next to it. The name should make the argument's meaning clear so that readers of the save call aren't misled.

In the arcade save path of DrawerArc, I build an int array of length totlincirc and pass it to SaveLoad.savedSignsArc.setState. It goes in between waiting and count, two slots after totdrew. The array is called `drew`, which reads like a per-line "was drawn" flag and sits awkwardly next to totdrew. Going by the parameter position, the slot probably holds per-line fade timing, so I'm renaming the local to `fadetime`. I'll check that against setState's signature before settling on the name.

This is a pure rename. The array is still freshly allocated with the same size and still passed in the same argument position, so the saved data doesn't change. I'm not changing what gets filled in or altering setState's signature here. A quick test should confirm that saving and reloading an arcade session restores the same score, combo and sign positions as before.